The operator window code keeps extra local copies of variables that are used right away in a lambda or after an await. They add noise and suggest a closure-capture hazard that probably isn't there. Remove them without changing which background card a Tirar button removes.

In the background-card builder, each Tirar button's click handler removes a name through `AlterarFundos`. Before wiring the handler, the code copies `nome` into a local `este` and captures that instead. The copy is the old guard against every closure sharing one loop variable. Since C# 5, a `foreach` variable is fresh on each iteration, so capturing `nome` directly gives each button its own name. I still need to confirm that `nome` really is a `foreach` variable, or a local declared inside the loop body. If it were a variable declared outside the loop and reassigned, dropping the copy would make every button remove the last name.

The preview code has the same pattern. It copies `item` to `itemArte` only to set `Previa` after the await. `item` isn't reassigned in the lines involved, so using it directly changes nothing. A test should check that with several background cards, clicking each Tirar button removes exactly its own name.